When a plan's routes are edited and saved, the list of routes handed back to the plan screen can come back incomplete. The edited routes get dropped, so the grid no longer shows every route in the plan. After saving, the returned list should hold every route exactly once, in patrol order, so that what the screen shows matches what was saved.

After the save succeeds, the current code first appends any added lines to selectTaskLineList. It then tries to swap each updated line into that list by matching LinkID and overwriting the old entry. That only works if the old entry is still in the list. While editing, updated lines are moved out of the selected list, so often there is nothing to match and the updated line never goes back in. The list passed to refDgvwEvent then lacks those routes.

My fix is to drop any entry with the same LinkID and then append the updated line. This covers both cases, an entry that is present and one that is missing, and it leaves no duplicates. Appending breaks the order, so I call task.sortTaskLine on the list afterwards to restore patrol order. I should check that sortTaskLine sorts the list in place. A test should edit a route's times, save, and check that the grid rows hold every route once, in order.